Copying a graph with Assign loses edges when two source nodes share a caption. The endpoints are looked up by caption, so they land on the wrong copy. A copied graph should keep every node's edges on the matching node, whatever the captions are.

Today Assign clones each source node by its runtime class, stamps each source node's WorkTag with its position, and then rebuilds edges with FindNode(caption) on both ends. When two source nodes share a caption, FindNode probably returns the first match. So for nodes "a a b" with an edge from the second "a" to "b", the copy puts the out-edge on the first "a". The degrees come out 1 0 0 instead of 0 1 0. The positions are already in WorkTag, but nothing uses them to rebuild the edges.

I'll collect the newly created nodes in a TList in creation order. The edge's FromNode is lNode itself, and the list is indexed by WorkTag, so NewNodes[lNode.WorkTag] and NewNodes[lEdge.ToNode.WorkTag] give the right copies without any caption lookup. Building a caption map instead would hit the same collision. The list is freed in the finally block next to EndUpdate. Both Assign implementations need the same fix, and their doc comments need updating. The test should pin down the per-node OutDegree of a directed copy with duplicate captions.